Loading a settings file into the MVT800 Zalrotro form has three problems. First, the SMS authorization slots are read only partly from the file: slots 3 and 4, which feed the monitor numbers, keep whatever was already in memory instead of the file's values. Second, if anything throws while the file is being applied, the form is left with its "reading data" state still set, so later edits never reach the device. Third, sending buffered commands crashes when no device connection exists. Loading a file should restore all five slots, always leave the form usable, and never crash offline.

The load handler sets _readingdata to true so that filling in the controls does not send commands to the device. It then reads the config file through ClsConfig and fills many controls, and at the end clears Program.g_bolHasModalForm and _readingdata. Any exception along the way, such as a Convert.ToInt32 or Convert.ToUInt16 on a bad value, or a NumericUpDown.Value outside its range, skips the reset, and the form stays stuck in reading mode. I'll wrap the whole body in try/finally and do both resets in the finally. A catch would swallow the error. Setting the flags at every early exit would be fragile. The prompt that asks whether to send the loaded settings stays after the finally, so it only runs on success.

The readSMSAuth loop stops before slot 3, and its comment says the monitor numbers come from slots 3 and 4 as they already sit in memory. That is the stale-data bug. Raising the bound to 5 makes the file the source for every slot, and the comment needs rewriting to match. loadSMSAuth still runs only for slots 0 to 2. Those feed the visible auth controls, and the monitor numbers pick up 3 and 4 separately. I should check that readSMSAuth copes with a file that lacks keys for slots 3 and 4, probably by falling back to defaults.

The engine-check handler and the write-all routine call Program.g_ClsDorriLiaCOM.sendCommandInBuffer() with no null check. I'll guard both calls. Other callers of sendCommandInBuffer in the file probably need the same look. Tests should cover three cases: a file with values for slots 3 and 4 fills the monitor numbers; an out-of-range value still leaves _readingdata false; and toggling engine check with no connection does not throw.